The play-mode tests drive the menus by calling screen methods directly, such as the main menu's StartGameButton or the pause screen's ExitToMainMenu. Because of that, they never check that a player's input or a click actually reaches those methods. I want the tests to go through the real input path: the main menu's selected button, the controls overlay's Select hint, and clicks on the actual menu buttons. A broken link should then fail a test.

Right now, getting into play means calling GameUI.I.MainMenuScreen.StartGameButton() directly, and the menu tests call SettingsButton, QuitButton, CreditsButton, ExitToMainMenu and PlayerSettingsButton the same way. That skips the button wiring entirely. In the scene setup, the main menu's buttons and the pause screen's buttons aren't linked to those methods at all, so the tests pass against menus a player couldn't use. The setup has to give each button a persistent OnClick listener named after the screen method it calls. Start game becomes the main menu's defaultSelectable, and Back to game becomes the pause screen's.

The main menu and the pause screen take UIButtonRight only through the controls overlay's hint, and they listen to the key itself only as a hold hint. So raising the action wouldn't press anything. I'll add a Select() helper to the game harness. It waits one Tick so the screen has shown its selection, then finds the single ControlsOverlayButton whose text ends with "Select" and sends it a pointer down and up. The Single call will fail loudly if that hint is missing or appears twice. Play() and OpenSaveSlots use Select() now.

For buttons other than the selected one, the tests will find the CustomButton whose first persistent method has the right name and click it. A new test step should pause the game, call Select, and assert that play resumes with timeScale at 1.